The folder picker behind the screen-capture and movie-capture path buttons should always open owned by this settings window itself. Today it takes its owner from whatever form the text box reports, which is indirect and could leave the dialog without the right owner. It needs to stay modal to and centred on this window. Also document what the slot-lookup helper returns.

Right now ChooseFolder is static and takes its owner from textBox.FindForm(). That makes the dialog's parent depend on the text box's place in the control tree rather than on the window that is actually handling the click. Both callers, ScreenCapturePathButton_Click and MovieCapturePathButton_Click, pass text boxes that belong to this form, so the intended owner is simply this. FindForm could probably return null or a different form if a text box were re-parented, and then the dialog would open unowned. I could add a null check with a fallback. Making the method an instance method and passing this is simpler and states the intent directly. The two callers then call this.ChooseFolder, and the behaviour of copying the text into SelectedPath and writing the chosen path back on OK stays the same.

While I'm in the file, I'm adding a summary to FindSlots. It isn't obvious that it returns 48 slot controls, the keyboard or pad page buttons or their SuccCheckBox check boxes. A test, likely manual, should confirm that both buttons open a dialog owned by this window and that Cancel leaves the text unchanged.